The begin-station time difference display tables come out with the wrong number of entries. Their length is taken from the wrong dimension of metadata item 97 in class 10. It needs to come from the correct dimension so each table has the intended length and the data lines up.

The `BeginStationTimeDiffDisplay` constructor looks up `db.Metadata.Classes[10].Items[97]`. It sizes `_timeDiffDisplays` from `Dimensions[0]`, then fills one `TimeDiffDisplay` per index in the loop. Item 97 is probably a two-dimensional table. The first dimension probably counts stations (one per begin-station id), and the second counts the time-diff entries within each station. If so, using index 0 gives the wrong length. Any per-entry reads inside the loop would then run short or past the real row size. The fix is to read `Dimensions[1]` and update the doc comment to say "second dimension", keeping the comment's claim that every table has the same length.

I'll keep the loop and array allocation as they are and change only the size source. I still need to check how the loop body indexes item 97 with `_id` and `i`, so the row/column order matches. A test should build a database whose item 97 has unequal dimensions and assert that the array length equals the second dimension.